When a detail line is duplicated in the workshop grids, the copied values sometimes go to the wrong row instead of the newly added one. Also, entering a non-numeric quantity shows the "Solo se permite números" error but the value is still accepted and formatted. Both should behave correctly.

Right now the duplicate routine calls AcxDetalles_.AddNewRow() and then assumes the new row's handle is RowCount - 1. That assumption holds only for a plain, unsorted, unfiltered view. DevExpress views do not promise it, and a new-item row's handle is not the last visible index. So the column-by-column copy can overwrite an existing row. AddNewRow focuses the row it creates, so I read FocusedRowHandle right after the call and use that as the target. The same RowCount - 1 pattern sits in the other Taller forms (AcxDetalles_, AcxTareas_, AcxAccesorios_, AcxNotas_, AcxValorizar_, AcxFotos_), and they need the same fix.

In the validating handler for the quantity column, the non-numeric branch shows the message but sets e.Valid = true. It then goes on to SetRowCellValue with a formatted string built from the bad value. I set e.Valid = false and return early so that nothing is written. A test should duplicate a row under a sort and check that the copy lands on the new row. A second test should check that text like "abc" is rejected and the cell is left unchanged.